When a sound bank is loaded, the AudioManager prepares it: it populates group data, creates buses, records the newly created buses for later removal, and caches the bank by ID. It does this in two separate places, on the on-demand load path and on the bulk load path, and the copies are identical. Any later fix to one path could easily miss the other. Both paths should register banks through one shared routine and behave exactly as they do now.

Right now there are two copies of the same steps. One sits in the branch that loads a single bank by a_bankTemplateID after checking the dictionary. The other sits in the loop that registers banks by bankID, where a comment notes that groups are created later, in Preload. Each copy calls PopulateGroupData and CreateBuses on the DynamicSoundGroupCreator. It then appends to m_busesToRemove the names from groupBuses whose isExisting is false, and stores the creator in m_soundBanks under the ID. Nothing separates the two copies except the variable name used for the ID. I'll move them into one private method that takes the ID and the creator, and have both sites call it. That is the smallest change that removes the drift risk. I considered folding the surrounding lookup and null checks in as well, but those differ between the two paths, so only the common tail belongs in the helper.

The order has to stay the same. CreateBuses must run before groupBuses is read, and the bank must be cached last. The early return stays where it is, before the call, and the null-bank error log stays in its separate else branch, so a failed load still never reaches the cache. The LINQ query means the file keeps its System.Linq import. A test should load a bank through each path and check three things: the bank appears in m_soundBanks, only the non-existing bus names land in m_busesToRemove, and the results match between the two paths.